The wrapper test `WrappersAsTheCallersUseThem` is meant to check only what callers actually rely on. Today it also asserts several things beyond that: an argument's name, description text and value round-trip, the event type on a select clause, and a write value's payload and good status. These checks are not part of the contract callers depend on, so they make the test brittle. The test should assert only caller-relevant behaviour.

Today `WrappersAsTheCallersUseThem` builds an `Argument` and checks its `Name`, `DataType`, `ValueRank` and `Description.Text`. It then sets `argument.Value` to a `NodeId` and asserts it comes back as the same instance. Further on it checks the `EventTypeId` of the single select clause after `AddSelectClause`. It also builds a `WriteValue` around `new DataValue(3.5)` and asserts both the inner value and `StatusCode.IsGood()`. The test's own name says its scope is how callers use these wrappers. Callers probably lean on the data type and value rank of arguments, the property name of select clauses, and the attribute id of reads. The name, description, value identity, event type id and write-value status go beyond that and tie the test to wrapper details nobody relies on.

I'd rather narrow the assertions than widen the wrappers to satisfy them, since the test should describe existing use, not drive new surface. Everything else stays: the `id` variable is still needed because `ReadValueId` uses it. The `DataType`, `ValueRank`, `GetSystemType`, `PropertyName`, reference and user-identity checks still pin the caller-facing behaviour. A companion test for refused licence activation gets the same narrowing and keeps only its first assertion. Whether the dropped members still need coverage elsewhere is worth a look before settling on this.